The search panel offers only the in-app voice button, so there is no way to speak a search keyword through the Android system speech dialog. Add a button beside it that opens that dialog and returns the spoken words as the dialog handler's result. When nothing is said, the result should stay empty.

Today the search panel gets one voice button, built with VideoSelectUi.MakeButton and carrying a SpeechToTextTrigger. Its click starts listening through startListen and then calls crVoiceResult on the control. SpeechToTextTrigger also has startListenWithAndroidDialog, which goes through SpeechToTextAndroidUIHandler, but nothing in the panel calls it. I'll add a second button, "VoiceDialogButton", with its own trigger, wired only to startListenWithAndroidDialog. I don't wire it to crVoiceResult, because the dialog result probably comes back through the handler instead of the in-app status polling.

The test should find the handler on SearchPanel, queue "robot", tap the new button, and wait until getRecognizedResult returns exactly that keyword. A second tap with no queued speech has to clear the result to null right away. It must still be null once SpeechToText goes back to IDLE and a few frames have run, so a stale keyword never leaks into a later search.